When the escorted kid dies before the father has started his escort, the death cleanup assumes the escort has already begun. It tries to remove a minimap marker that only exists once the escort starts, so a kid killed in his cutscene room before anyone presses E is not cleaned up properly. The death should be handled the same whether or not the escort has started: the first room's locked doors unlock and the event does not go on to the broken cart. The existing test only covers a started escort and should also cover one that has not started.

The escortee's death cleanup removes the health bar only if `hp_bar_` is set. It then always calls `RemoveMinimapIndicator`, and its comment admits that this relies on `StartEscort` having run. Between the cutscene and the father pressing E, the kid is in the level, yet `StartEscort` has not created the marker, so `minimap_gizmo_` is still null. A blow beyond his health in that window runs the cleanup with no marker. Probably this throws or stops the rest of the death handling, including unlocking the doors of the first room. I'll guard the call on `minimap_gizmo_ != null`, matching the `hp_bar_` guard just above it, and reword the comment. I could make `StartEscort` always create the marker, or create it earlier, but that would show a marker for an escort that hasn't begun. The guard is the smaller fix and matches the existing pattern.

In the tests, `StartKidEscort` sets up the Cave visits, lets the kid's cutscene play, waits 150 frames and finds the `EscorteeComponent`. It then teleports the father next to the kid and presses E. To reach the not-started state I'll give it an optional `start` parameter that defaults to true, so the other callers keep their behaviour. When `start` is false, it returns the kid right after finding him and skips the teleport and key press.

`KidEscortUnlocksTheFirstRoomsDoorsWhenTheKidDies` becomes a theory over true and false. Both cases reuse the same checks: at least one door of the escort's first room is locked, the same 1000 physical damage kills the kid, the doors end up unlocked, and the event does not advance to the broken cart. The doors are already locked at the end of the cutscene, before E is pressed, so the locked-doors precondition should hold in the new case too. I should confirm this when I run it.

The `out` parameters `kid` and `escort` must still be assigned on the early return. That seems fine, because they are filled before the 150-frame wait. I should still check that `escort` is set by then, since the test uses it to find the room's doors.